The text setting wrapper is read-only today: Color, Bold, Slant, Vertical, FontHeight, Alignment, WidthScale, Spacing, LineSpacing, Outline, VerticalReverse, HorizontalReverse, Underline, Overline and Strikeout all have getters and nothing else, and the font name is not exposed at all. Callers can inspect a text style but cannot change it through the API. I want every one of these properties to be writable, plus a readable and writable FontName. Bad input (null, a color from another document, non-finite numbers) should be rejected. The lead, balloon and dimension setting wrappers are getting the same treatment.

Right now each property on the text setting class calls EnsureObject, casts GetNativeSetting() to a TextSetting pointer and reads one field through a Module1 accessor. Examples are alrc for the color number, alra for bold, alrb for slant, aofz for orientation and amtq for font height. The Module1 names are unclear, but each one is a read. There is no write path, so the overridden properties cannot be assigned, even where the base class probably allows it. This is the gap. The sibling setting wrappers are also getting setters, so the public setting API will behave the same way across kinds.

For the write side I plan to go through dedicated per-field helpers such as SetTextSettingBold and SetTextSettingFontHeight, and not pair each read accessor with some obscure Module1 write. Named helpers make each setter read clearly. They also let me follow the same naming as the lead, balloon and dimension wrappers, for example SetLeadSettingArrowSize and SetBalloonSettingSize. Every setter first calls EnsureObject, like the getters do, so a disposed or detached wrapper fails the same way on write as on read.

The Color setter needs the most care. The getter turns the stored number into an object through doc.Colors.GetColorByNumber, so the setter must go the other way. It rejects null with ArgumentNullException. It rejects a color whose Document is not this doc with ArgumentException, because the number only means something inside its own document. Then it writes value.Number. The lead and balloon wrappers do the same for colors, linetypes and linewidths.

Every double property passes through ApiUtility.EnsureFiniteValue before it is written: Slant, FontHeight, WidthScale, Spacing and LineSpacing. This keeps NaN and infinity out of native storage. I am not adding range checks such as a positive font height, because the getters show no such rule. Those limits probably belong to the native layer, and that still needs a look.

Vertical is a bool on the outside but an orientation enum inside. The getter compares against TextOrientType.Vertical, so the setter writes Vertical for true and 0 for false. Whether 0 is the correct horizontal value in TextOrientType needs checking. For the flags, Bold reads back as "== 1" while the others read as "!= 0". The bool-taking helpers must store values that satisfy both tests. Alignment is passed through unchanged.

FontName is a new override. Its getter reads through a helper. Its setter rejects null with ArgumentNullException. I should check whether the native field has a length limit, and how empty strings behave. Tests should cover round-trips: each setter followed by the getter returns the value written, and FontName does too. They should also pin down the exceptions: ArgumentNullException for a null color or font name, ArgumentException for a color from another document, and rejection of NaN and infinity on each double property. A further test sets Vertical to false after true and confirms it reads back false. I also need to confirm that the base class declares these properties with overridable setters.